When a user presses space on the purchase grid to open the sub-detail grid, the cursor always lands on the first visible of Pcs, Qty or Wt in the first row. It should land on whichever of those three the user was on in the purchase grid. Landing elsewhere means extra navigation on every entry.

Today, when the sub-detail grid grdSubDet is shown and has rows, the focus code walks Pcs, then Qty, then Wt, and sets CurrentCell to the first of those columns that is visible in row 0. It ignores which column of grdPurc the space was pressed on. So starting from Weight still drops the user into Pcs if Pcs is visible. If none of the three is visible, the cursor is not placed on any of them. I will make all three columns visible first, so whichever cell I target exists. Then I will branch on grdPurc.CurrentCell.OwningColumn.Name compared against colPcs, ColQty and ColWeight, and map each to Pcs, Qty or Wt in row 0.

If space is pressed on some other grdPurc column, no branch matches and CurrentCell stays as it was. That is acceptable, but a test should confirm it. I am assuming grdPurc.CurrentCell is non-null here, since the key event comes from it. That is probably true, but it still needs a look. Forcing the columns visible also changes what the user sees, because previously hidden columns now show. Tests should pin down that each source column maps to the matching sub-detail cell and that all three columns end up visible.